The tab control's designer and the list view are only lightly covered by tests. When a user adds a tab through the designer verb, the new page should become the selected one and the earlier page should be hidden. The designer's second verb should remove the selected page, with its component, and do nothing when there are no pages. A click on the down arrow of the list view's own scroll bar should scroll the list by one row. These behaviours need tests so they cannot quietly regress.

The existing designer test builds a design surface hosting a Form, creates a Zenvania TabControl through the designer host, adds it to the root form and fetches its TabControlDesigner. It then invokes the first verb twice and checks only that two pages exist, that their site names are tabPage1 and tabPage2, and that the second page's text is tabPage2. It says nothing about which page ends up selected, whether the other page is hidden, or whether the control can still paint in that state. A regression in any of those would go unnoticed.

I am about to write one more test that needs the same setup, so I will move it into a small private static helper. It takes the surface, hands back the tabs through an out parameter and returns the designer, using Assert.IsType so a wrong designer fails at once. Copying the four setup lines twice would work, but the tests would drift apart. The first test still needs the host for its closing ListViewDesigner check, so it will look the host up again after the helper returns.

In the add test I will assert that SelectedIndex is 1 after the second add and that the first page's Visible is false. I will also draw the control into a bitmap the size of the control. That covers painting while one page is hidden, where a throw would otherwise only show up in the designer.

The remove test should start with the edge case: invoke the second verb on an empty control and expect SelectedIndex to stay at -1 with nothing thrown. Then I add two pages and remove one. Only tabPage1 should be left, it should be selected, and surface.ComponentContainer.Components["tabPage2"] should be null, so the page is removed as a designer component and not merely taken out of the TabPages collection. Removing once more should empty the control and put SelectedIndex back to -1. I assume removal hits the selected page, and after two adds that is the second one. If the verb order differs, or if the designer does not destroy the component, this test will say so, and I will check the designer before writing it.

For the list view I will build a form with one 150-pixel column and forty rows, show it and pump messages so layout can run. Rather than post real mouse input, I will read the private scrollBar field with Ui.Field and call HandleMouseClick directly with a point At the bar's horizontal middle, five pixels above its bottom. That spot should be on the down arrow. A direct call avoids depending on window focus and timing in the test runner. The bar's Value should then be 1, and the inner contListView's TopItem.Index should be 1, so the bar and the list it drives both move.

What still needs a look is whether forty rows really overflow at the default size, whether HandleMouseClick and the field names match the control, and whether the At helper builds the event args that HandleMouseClick expects. Each test disposes the surface or closes the form at the end so nothing leaks into later UI tests.